Several test classes each carry their own private copy of the same few helpers: putting items into the inventory, entering a room with its LoadMe, and checking whether an object in a room is active. The copies drift in name (Carry, Give, Items) and repeat the same lines. Tests should share one version of each helper, so new tests reuse it instead of copying it again.

Right now FilmsTests has Room and Carry, MergerTests has Give and ShownInRoom, NamesTests has Room, and UpperDeckTests has Items. The inventory helpers are all the same: call AddItemToInventory on InventoryActions for each item, then RefreshInventory on InventoryVisual once. Room activates the area through AreaContainerScript and sends "LoadMe" to the matching entry in MediumAreas. ShownInRoom reads activeSelf from GetObjectScript.GetObjectRoom. Each copy looks up its components through Game.Get, so the static Game class is the natural home. I'll put Give, Room and ShownInRoom there next to Get and Vars, and pick "Give" as the single name for the inventory helper.

Then the callers switch to Game.Give, Game.Room and Game.ShownInRoom, and the private copies go. Room relies on First to find the area name, so it still throws if the name is misspelled, just as before. Some tests still activate areas and add items by hand, for example MergerTests calling LoadMe directly and NamesTests adding the towel inline. Those can stay for now. The behaviour doesn't change, so the existing tests passing unchanged is the check.